The TX Plan Recall module is treated as its own module even though it launches the same TxPlanner.exe as Treatment Planner. Wherever the two are checked, compared or stored, they should be recognised as one module so recall behaves exactly like Treatment Planner.

Today TXPlanRecall has its own value, 6, in the EPelneroModule enum. The executable mapping has to list it next to TreatmentPlanner to return "TxPlanner.exe". Any other code that checks for TreatmentPlanner by value will probably miss recall unless it also names TXPlanRecall. The enum already handles a similar case by making TxPlan an alias of TreatmentPlanner. I will do the same for TXPlanRecall, so the two are one value everywhere. That beats hunting down every comparison and adding a second case.

Once they share a value, a switch that lists both labels no longer compiles because of the duplicate case. So the mapping keeps only TreatmentPlanner, and other switches across the project need the same check. The value 6 is no longer used. Anything persisted or passed as 6 (settings, command-line arguments, database fields) probably needs a look, because it will no longer match TXPlanRecall. A test should confirm that TXPlanRecall equals TreatmentPlanner and still maps to "TxPlanner.exe".